The profile commands that draw a grouped shape with a drag jig leave the anonymous group outside the transaction until the user confirms the drag. If the drag is cancelled or drawing fails midway, the group is not handled cleanly. It should be rolled back together with everything else.

Right now the command creates an anonymous `Group`, puts it into the group dictionary with `SetAt("*", ourGroup)`, appends and draws every member, and runs the jig. Only after a successful drag, just before `Commit`, does it call `tr.AddNewlyCreatedDBObject(ourGroup, true)`. Between those two points the group is already database-resident through the dictionary, but the transaction does not track it. On the abort branch, or if something throws while the members are being built, the transaction never learns about that object. The group is then probably left in an inconsistent or leaked state instead of being undone with the rest.

The usual AutoCAD pattern is to register a new object with the transaction as soon as it is added to its owner, so I move the call to right after `SetAt` and drop it from the OK branch. I apply the same change to every other command that copied this pattern. A test should check three things. Cancelling the jig leaves no stray group or entities. Confirming it produces one group containing all the members. An error during drawing also rolls the group back.